The field that tracks the press-and-hold scrolling of the tab strip's next and previous buttons is called `_isHover`. It actually holds a signed repeat state: a direction, whether the button is still held, and whether the pointer is over it. It does not say whether something is hovered. Anyone reading the mouse handlers or the timer tick is misled by the name, and it is easy to misread conditions like "== 2". I want the field named after what it really represents, with no change at all to how scrolling behaves.

Right now a single int field drives the repeat scrolling. `tsbNext_MouseDown` sets it to 1 or -1, depending on which button (`tsbNext` or `tsbPre`) is pressed, and starts `timer1`. `tsbNext_MouseLeave` turns 1 into 2 and -1 into -2. `tsbNext_MouseEnter` first clears a stale value when the matching button is no longer pressed, then turns ±2 back into ±1. `tsbNext_MouseUp` sets it to 0. `timer1_Tick` stops the timer at 0 and moves the tab pages by one step at ±1. The doc comment above the field already describes it as a repeat state with those values, but the identifier `_isHover` suggests a bool-like hover flag. The mismatch between the name and the comment is the whole problem.

I'm choosing `_repeatState` because it matches the existing summary comment word for word, so that comment stays accurate without edits. I considered replacing the magic numbers with an enum, since the ±1/±2 scheme practically asks for one. That would change arithmetic-free but sign-based checks like `> 0` and `< 0` in `tsbNext_MouseEnter` and would widen the change well beyond a name fix. I'm keeping this a pure rename so reviewers can confirm it is behaviour-neutral at a glance.

Every read and write has to move together: the declaration, the enter, leave, down and up handlers, and both the stop check and the direction checks in `timer1_Tick`. `_timerStart` and `_selectedArgs` are separate and stay as they are. The field is private, so the rename shouldn't reach outside the class. Still, I should search the project for the old name anyway in case a designer file or partial class part touches it, and confirm the build is clean afterwards.

No new test is strictly needed for a rename. If anything pins this down, it is a check that holding next scrolls forward, holding previous scrolls back, and leaving and re-entering a held button pauses and resumes. Releasing the button stops the repeat. A later press still gets the initial delay, because `_timerStart` is cleared when the timer stops. These are the same behaviours as before.